After a user logs in or the current user is loaded, the model copies the user's password from the web context along with the ID, user name and friendly name. It has no use for the password. It should keep only the identity fields it needs.

Two completion handlers in this model do the same thing once the current user is available. They assign UserID, UserName, FriendlyName and UserPassword from WebContext.Current.User, then invoke the callback if one was given. The first is probably the login path and the second the load path. The password is carried into the model only because the handlers copy every field they can reach. Nothing in these handlers reads it afterwards, so the fix is to stop copying it in both places and leave the other three assignments and the callback exactly as they are.

I am leaving the UserPassword property on the model for now, because no other code file changes with this one. Any code that reads that property still needs a look, since it will now see whatever default the model holds. A test should check both paths. After each one, the three identity fields match the web context user and the callback is called with the model. UserPassword is not filled from the web context.